Under the configuration view models there is a namespace segment called `System`. Inside those view models it hides the framework's root `System` namespace, so fully qualified framework names fail to resolve. The segment needs a non-colliding name so the view models build cleanly and stay readable.

This file declares `Dravavik.Configuration.ViewModels.System.EventsDatabaseSettings`. Its siblings use the same `System` segment: AccessList, AutoArchive, Licensing and the other events-database view models. C# resolves a leading `System.` by walking outward through the enclosing namespaces, so in any file under `Dravavik.Configuration.ViewModels` that name lands on our own `System` namespace first. References such as `System.Action` or `System.Windows.Forms` then break or need `global::`. Prefixing `global::` everywhere would be fragile and easy to forget, so I'd rather rename the segment once, along with the matching services namespace.

Here that means changing the namespace. I also drop the using of `ViewModels.System.General`, which will no longer exist under that name. The `Common.UI.Models` using looks unused and can go too, which I will confirm. Every sibling view model, the registration file's usings and probably the XAML `clr-namespace` references must move together. Where a bare name like `SystemEvent` or `Action` may become ambiguous, I qualify or alias it. The main check is that the solution builds, and that navigation and data templates still resolve these view models at runtime.